The database configuration form works, but its local variable names mislead anyone reading it. The connection-string builder is called `sqlConnection`, which is the same name used for a real open connection in the validation method. The configuration object passed to the background worker is called `configService`. The chosen sign-in mode is called `sqlLogin` even when it holds Windows. The progress value is called `Value`. A success log message sits in a variable named for failure. I want names that say what each value is, so the code is easier to maintain, with no change in behaviour.

The constructor reads the stored authentication type and server type into `authenticationLevel` and `dataBase`. It then parses the connection string with an `NpgsqlConnectionStringBuilder` held in a local named `sqlConnection`, and it uses those values to fill the fields only when the server type is PostgreSQL. `IsValidConnection` also has a `sqlConnection`, and there it really is an `NpgsqlConnection` that gets opened. So the same name means a builder in one method and a live connection in the other. That is the clearest source of confusion. I rename the builder to `builder`, and I rename the two stored values to `storedAuthenticationType` and `storedServerType`, because they are what was persisted, not what the user picks.

In `BackgroundWorker1_DoWork`, `e.Argument` is cast to `DatabaseConfiguration` and stored as `configService`. It is a plain data object and not a service, so `configuration` fits better. `sqlLogin` holds either `AuthenticationType.SqlServer` or `AuthenticationType.Windows`, so the name is wrong for half its values. I call it `authenticationMode`. I prefer that over something like `authenticationType`, because `Save_Click` already reads a control named `authenticationType` (its `SelectedIndex`). The same variable in `Save_Click` gets the same new name, so the value keeps one name from the click handler through to the worker. `Value` is only ever passed to `bw.ReportProgress` and is always 0, so `progressPercentage` states its purpose. I leave the value itself alone, because this is a rename and not a change to how progress is reported.

In `IsValidConnection`, the success path stores "PostgreSQL server connected successfully" in `entityFailedPublicMessage` and logs it straight away. The variable name is wrong and the variable adds nothing. I pass the string literal directly to `LogExtension.LogInfo` and keep the text exactly as it is, in case anything reads the logs.

Renaming is where scoping slips happen, so I need to check for collisions. `DoWork` declares `serverName`, `databaseNameText` and `portText` inside separate branches, and none of those names change. I still need to confirm that no field or property of the form is named `builder`, `configuration` or `progressPercentage`. If one is, a local would shadow it without any warning. The constructor mixes `systemSetting` and `systemSettings`, and it is unclear why. That is outside a rename, so I leave both references as they are. Every use of each renamed local has to move together. That includes the `authenticationMode` assignments into `settingsInformation.SqlConfiguration.AuthenticationType`, the check before saving, and the object initializer in `Save_Click`. A missed use would fail to compile, not misbehave, so a clean build catches most mistakes.

Nothing outside this file should need to change, because every renamed identifier is a local variable. The exception messages, the MessageBox texts and the log strings all stay the same.

Tests should confirm that behaviour has not changed. With a stored PostgreSQL setting, the constructor still fills the server, user, port and database fields from the connection string. With another server type, the fields stay empty. Password sign-in with an empty user name still cancels without saving. Windows sign-in still saves `IsWindowsAuthentication` as true, and password sign-in saves it as false. A successful connection test still logs the same success message text.